SaveXmlTemplate always hands back the XML it was given, even when the template was never saved. Callers cannot tell a failed save from a successful one. A failed save should surface as an error, consistent with how template import reports failure.

Today SaveXmlTemplate calls SaveXmlTemplateGetNewTID and throws away the id it returns, then returns the input xml. The existing comment admits the problem: callers can't distinguish success from failure. The id is the only signal of a save I have here, so I treat a result of zero or below as "no template id" and throw. The task says template import already fails this way, so this keeps the two paths consistent, and I keep the return value as the unchanged xml so the service contract stays the same. I prefer throwing over returning null or an empty string because existing callers probably use the returned xml directly. They would quietly carry on with a missing value rather than notice a failure.

The message includes templateName so the failure can be traced. A plain Exception matches the described ImportTemplate behaviour. I should still look at how faults reach WCF clients. Tests should pin three things. A positive id returns the exact input xml. An id of zero throws with the template name in the message. A negative id also throws.